The cluster plot panel code has several local and field names that say the wrong thing. One task field is called just `t`, although it holds the background search for the dot nearest the cursor. Both scale factors are called `rawPixelX/Y`, whether they convert raw to pixel or pixel to raw. A flag called `isLookingAtSortingPanel` really records whether either sort axis is prerecorded spike data. I want these names to say what the values are, with no change in behaviour, so that the drawing and hit-testing code can be read without tracing each variable back to where it is set.

Right now the panel keeps a `Task t` that `startThreadedDotSearch` assigns from `Task.Factory.StartNew` to run `FindDotNearCursor`. The mouse-move path reads `t` under `lockObjectTask` to decide whether a new search is needed, either because none exists or because `t.Status` is `RanToCompletion`. The end of the search clears `t` under the same lock. A one-letter field shared across threads and reached through a lock is hard to search for and says nothing about what it holds, so I want to call it `dotSearchTask`. Every read and write has to move together: the declaration, the nulling inside the lock, the `startTask` condition and the assignment in `startThreadedDotSearch`.

The scale-factor names are the worse case. In the paint path, `rawPixelX` and `rawPixelY` come from `GetRaw2PixelFactor` and multiply raw sort values (offset plus `sp.Sort1`/`Sort2`, and polygon vertices) to give screen coordinates. In the mouse-down path that starts a sort polygon, locals with the very same names come from `GetPixel2RawFactor` and map a screen position back to raw units. Identical names for inverse factors invite someone to copy a formula from one method into the other with the wrong direction. I'll name them `rawToPixelX/Y` in the paint code and `pixelToRawX/Y` in the mouse-down code. The arithmetic stays exactly as it is. The centre-based offsets (`Width / 2`, `Height / 2`) and the y flip in both places are already correct, and I won't touch them.

In `UpdateSelectedRange`, the boolean is true when the first wire's `SortType1` or `SortType2` is `ByPrerecordedSpikeData`, and together with `checkBoxShowInRange.Checked` it triggers `InvalidateEraseRedraw`. The name `isLookingAtSortingPanel` describes where the user is looking, not the condition being tested. What the test really asks is whether the plot has a time-based axis that depends on the selected range. So I'll call it `hasTimeAxis`. The guard chain that checks `gridInfoRef`, `PlxRef`, `DataArray`, `TrodeArray` and the bounds on `TrodalIndex` stays as is, so the default of false when data is missing is unchanged.

I considered folding the two conversions into helper methods or shared fields. I'm staying with local renames, because helpers would change the structure of hot drawing loops and widen a change that should be purely lexical. The same cleanup is going on elsewhere in the project, such as naming the waveform array `spikes` and the pen `pen` in the waveform plot, and naming the histogram's bin `hovered` rather than `tallest`. Keeping each edit mechanical makes it easy to review.

There are a few edge cases for the rename itself. No other member or local may already be named `dotSearchTask`, `rawToPixelX/Y`, `pixelToRawX/Y` or `hasTimeAxis`, or the rename could shadow it or fail to compile. `t` is private, so nothing outside the class should refer to it, but I'll still search the project for it to be sure. The lock discipline around `dotSearchTask` must stay the same. Each access that was inside `lock (lockObjectTask)` before stays inside it afterwards.

There is no new behaviour to test, so the check is that behaviour doesn't move. A good test renders the cluster plot with a known set of spikes and polygon vertices and compares the pixel positions with those from the old build. Another test clicks at a known point and asserts that the raw coordinates of the polygon start are unchanged. It's also worth confirming that fast mouse movement still restarts or reuses the dot search correctly, with no overlapping tasks.